When a King of the Hill round ends with a new high score, the end-of-round screen shows the "new high score" label but skips the rest of the round-end setup, so the replay bar is not set up for that result. A new high score should get the same end screen as any other result, keeping its own blue label in place of the usual score text.

In the `GameStateEvent.RoundEnded` case, a completed mission is handled first. Otherwise, if highscores are allowed, a new high score sets `_finalScoreLabel` to the `new_high_score` string in blue and then `break`s out of the switch. That early exit is the cause: it skips the zero and non-zero score-text branches, which is intended, but it also skips everything after them in the case. The existing comment admits that the replay bar is not set up for this result. I could copy the replay bar setup in front of the `break`, but that duplicates logic and would drift from the shared path. It is cleaner to stop leaving early and just keep the score-text branches from overwriting the label.

So I record the result in a local `isNewHighScore` instead of breaking. I guard the `_currentScore == 0` branch with it and make the other branch an `else if (!isNewHighScore)`. That way neither branch replaces the high-score text or its colour, and control carries on to the rest of the case. A new high score with a zero score must still keep the blue label, and the flag covers that too. The stale comment also needs rewording. A test should check that a round ending on a new high score shows the blue `new_high_score` label and now reaches the replay bar setup. It should also check that the zero-score, non-zero-score and completed-mission results behave as before.